The web server code mixes fully qualified framework names (System.Text.Encoding, System.IO.Path, System.Diagnostics.ProcessStartInfo) with short names for the same types, often in the same method. The OS-detection code also reads System.Environment.OSVersion again even though it already holds the OS info in a local. This makes the file harder to read and suggests the two could differ when they cannot. I want these references written one consistent, shorter way, with the OS checks using the value already fetched. Behaviour must stay exactly the same: the same encodings, the same paths and the same OS strings.

The file already uses short type names in many places. StreamReader, ProcessStartInfo as a declared type, PlatformID and String.Empty all appear unqualified. That means the relevant namespaces are almost certainly imported at the top. Next to them, calls spell out System.Text.Encoding.UTF8, System.Text.Encoding.Unicode, System.Text.Encoding.GetEncoding("Shift_JIS"), System.IO.Path.GetFileName and GetDirectoryName, and new System.Diagnostics.ProcessStartInfo(). The line in RunExec declares a ProcessStartInfo and then builds it with the full name, which shows the inconsistency best. None of this is a bug. It is noise that hides the real logic in the CGI handling paths.

The plan is to drop the redundant qualifiers and rely on the using directives. StreamReader and ProcessStartInfo already compile unqualified, so System.IO and System.Diagnostics are in scope. I'm less sure about System.Text. I'll check the using block at the top of the file and add it if Encoding isn't already resolvable. I also need to make sure nothing in this class or namespace shadows Path or Encoding, such as a property or nested type with that name. If something did, the short name would quietly bind to the wrong thing or fail to compile. The local variables named path and dirname are lowercase, so they don't collide with Path.

In the OS detection block, the switch already runs on osInfo.Platform. The Win32Windows branch, though, goes back to System.Environment.OSVersion for Major and Minor. osInfo is probably assigned from Environment.OSVersion just above, and I'll confirm that before relying on it. Given that, reading osInfo.Version.Major and osInfo.Version.Minor keeps one source for the whole decision. It is clearer and avoids fetching the same data twice. If osInfo came from somewhere else, this would change behaviour, so that check matters. I'm not going to rewrite the OS mapping itself or touch the other cases. The goal is consistency, not new detection logic.

I could instead add alias directives, or qualify everything fully so no import is needed. Both work against the style most of the file already follows. Short names with imports match what StreamReader and PlatformID already do, so I'm extending the dominant pattern instead of adding a third style. Nothing else in the project has to change, since this is purely about how names resolve inside one file.

For verification, the build is the main gate. Any ambiguity or missing import shows up as a compile error rather than at runtime. Beyond that, a quick check should confirm three things. The request body still decodes as UTF-8. A CGI script's first line is still read as Shift_JIS and the interpreter is still picked from it. The 404 and 501 bodies are still encoded as UTF-16 exactly as before. On the OS side, the string reported for a Win32Windows platform with major version 4 should match what it was before. Pinning the generated OS string for a known OperatingSystem value is useful if osInfo can be injected. Otherwise a manual comparison is probably enough.